The scene-building helper class has a private method called `Global` that builds Intro's persistent object. That name probably collides with another member or type named `Global` elsewhere in the project. The builder should compile cleanly, and Intro should still get the same "Global" object with its singletons.

Today the intro setup sets `im.g_Global` from a static helper `Global(GameObject root)`. That helper creates a child named "Global" under root and adds `UserInfo` and the other persistent pieces. Because `Scenes` is a partial class, a method named `Global` is visible across every part of it. Inside those parts, a bare `Global` probably binds to this method group instead of any same-named type or member. That makes it an awkward name to keep as other parts of the class grow. I'd rather rename the helper than qualify each other use, for example with `global::`, because the helper is the only thing that needs to move. Its new name still says what it returns.

The object's name string "Global" stays the same, so anything that looks it up by name still works. Any other part of `Scenes` that calls `Global(...)` also has to switch to the new name, and I still need to check for that. A test should build the Intro scene and check that `im.g_Global` is a child named "Global" carrying `UserInfo`.